The supplier listing method in the goods services, on both the service class and its interface, is misspelled as "GetAllSuppers". The typo makes it hard to find and looks like a mistake to anyone reading it. It should be spelled correctly, with its behavior and parameters unchanged.

The supplier management method builds a paged list of SupplierInfoList from the goods batch stock and goods bills repositories. It takes paging, ordering, purchase total, date range, batch code and a selector. Its name, GetAllSuppers, drops the "li" of "Suppliers". The same misspelling appears on the interface declaration, so a plain rename has to change both places together, or the class no longer satisfies its interface. I'm renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one operation, and the typo would never go away.

The signature, default values and body stay exactly as they are, so only the name changes. Every caller of GetAllSuppers, probably in controllers or other services, still needs a look, because each one breaks at compile time until it is updated. Reflection or string-based lookups would not fail at compile time, so those are worth a search too. A test should call GetAllSuppliers through the interface and confirm the same paged results come back as before.